The user-grid query built by the Database class decides whether to join the IPA identity column and the open PM absence events by reading the ShowIpaIdent and ShowPMFinish settings through Main. That ties data access to the UI form, so the query code cannot run or be checked without the application window. We want these two options read from the stored user properties, with both off when nothing is set. The generated SQL should otherwise stay the same, so the class can be tested on its own.

The query for the user list adds optional parts based on two flags read from Main. When ShowIpaIdent is on, it selects rtrim(pers.IDENT) as IDENT and left-joins T_FMS_Person, matching the zero-padded seven-digit PNR and DVERNR=1. When ShowPMFinish is on, it selects ev.EventId and left-joins T_PM_EVROOT for open absence events under 'Rechte'/'Abwesend'. Reading Main from the Database class drags in the whole UI state, and that gets in the way now that Database is to be exercised with a stub data source through m_DataSource.

I will read both flags straight from ISH.PropertyService with Get(Of Boolean), using the property names "ShowIpaIdent" and "ShowPMFinish" and a default of False. I am choosing this over passing the flags in as parameters because the connection string already goes through ISH.PropertyService, so the settings end up in one place and no callers need to change. Each flag is used twice, once for the select column and once for the join, and every one of those reads has to switch over. A select that is on while its join is off would reference an unknown alias. What still needs a look is where Main currently writes these values. If Main keeps them only in memory, the options dialog probably has to save them under the same property names, or the columns will silently disappear.

With the defaults, a fresh install with no settings gets neither join, which gives plain SQL. Tests should pin down that the query lacks IDENT, EventId and both joins when the properties are unset. They should also check that each column shows up together with its join once the matching property is true. Tests touch the shared m_DataSource and PropertyService, so they must not run in parallel.